Ranged soldier units, starting with the Portal_Soldier, fire bullets with no muzzle flash. Shots look flat and are hard to read in combat. Every soldier that shoots with Attack_Range should show a brief flash at the gun when it fires.

The Portal_Soldier prefab is built through the Unit helper with Attack_Range and Sprite_Logic. Its bullet prefab is then set through Inspector.Set on the Attack_Range component, and that is all it gets for firing. Nothing gives it a visual cue at the moment of the shot. The Marine and Guard prefabs are built the same way, and the Paratrooper likewise gets only its bullet prefab on Attack_Range, so they have the same gap. I'll use a shared Muzzle helper that attaches the flash to a built unit and takes a duration, here 0.06f. Calling it right after the bullet prefab is set keeps each unit's firing setup in one place. Wiring the flash into every prefab by hand would drift between units.

The same call with the same 0.06f goes on the Marine, Paratrooper and Guard, so all shooters match. The Paratrooper has its own sprite, Sprite_Parachute, so I still need to check that Muzzle works on it. A test should build each of these prefabs and confirm that the muzzle setup is present with the expected duration.